Models whose geometry is given as an IfcShellBasedSurfaceModel come through the IFC import without usable geometry. Surface-model shells, open or closed, should become solids, with each face set oriented consistently so shading and normals come out right. This matters for exporters that write plates, cladding and other thin elements as surface models, which otherwise go missing in the viewer. The IFC converters also need to build again against the current shared solid-model library and compiler. Today the coedge direction names they use no longer match, and some reversal and type-name expressions no longer resolve as intended.

The converter already handles faceted breps through FixShell and ConvertConnectedFaceSet. FixShell brings the faces of an IfcConnectedFaceSet to consistent orientations. ConvertConnectedFaceSet builds a Shell from that set or returns null. An IfcShellBasedSurfaceModel is really just a collection of connected face sets in SbsmBoundary, so I don't need a new geometric path. I can loop over SbsmBoundary, run FixShell on each set's CfsFaces, convert it, and collect every non-null Shell. The result is one BrepSolid wrapping a single Lump built from those shells. If nothing converts, I return null, the same way the neighbouring conversion methods signal failure.

I'm putting every shell into one lump instead of making one solid per shell. The callers expect a single BrepSolid per representation item, and a surface model is one item even when it has several shells. That keeps the method shaped like its siblings. It still has to be hooked into the place that dispatches on representation item type, and I need to look at where that happens. The same method has to go into the sibling converter for the other schema. There the Shell type has to be fully qualified as TALLENEX.Shared.Geometry.SolidModel.Shell.

The shared solid-model library now spells the coedge directions Coedge.Direction.Forward and Coedge.Direction.Reversed. This file still uses FORWARD and REVERSE, and the other converters use EDGE_SAME/EDGE_REVERSE or Reverse. I'm mapping each old name straight across: the forward or same-sense name becomes Forward, and the reverse name becomes Reversed. That covers the faceted-brep edge map, the polyline and trimmed-curve coedge builders, and the vertex-stitching check that compares ce1.Orientation. No behaviour changes there, only names.

The .Reverse().ToArray() calls on arrays are a subtler issue. With newer compilers an array receiver can probably bind to the span-based in-place MemoryExtensions.Reverse. That one returns void, so the chain either won't compile or, worse, reverses the source array. That matters in the read-only paths, where points is a reversed copy of polyLoop.Polygon only when fb.Orientation is false. Those paths must leave the IFC entity's polygon untouched, because later passes read it again. Calling Enumerable.Reverse explicitly always yields a reversed copy. Where the code deliberately flips the face bound, setting Orientation to true and assigning a reversed Polygon, the result is the same as before. I'm also changing the counter-clockwise and clockwise fix-up for profile loops to the same form.

Both TALLENEX.Shared.Geometry and TALLENEX.Shared.Geometry.SolidModel are imported, and Plane is probably ambiguous between them now. I'm adding a using alias that pins Plane to the solid-model one rather than qualifying every use. One converter also drops an unused TALLENEX.Shared.ModelObjects import, which probably contributed a clashing name as well.

For tests, I want a surface model with two connected face sets to give one BrepSolid whose lump has two shells. A set that fails conversion should be skipped, not abort the rest. A model where nothing converts should return null. A face set with mixed face orientations should come out with consistent normals after FixShell. For the reversal change, a face bound with Orientation false, read through the contour and pivot-search paths, should leave the original Polygon order unchanged. The flip path should still store the reversed polygon with Orientation true, so it is never reversed twice.